Task timers show whole seconds remaining but fractional seconds elapsed, so the two readouts disagree: elapsed plus remaining often fails to add up to the task's total duration. Elapsed time should be in whole seconds consistent with the countdown, while the progress bar stays smooth.

Right now `ElapsedTime` is a float, `_totalTime - _timeLeft`, while `TimeToNextEvent` rounds `_timeLeft` up with `Math.Ceiling`. A UI that shows both, truncating or rounding the float separately, ends up with elapsed and remaining values that don't sum to `_totalTime`. The fix I want is to derive elapsed from the same rounded value: make `ElapsedTime` an int equal to `_totalTime - TimeToNextEvent`. That keeps the two always complementary and updates them on the same tick. I'm relying on `_totalTime` being an int, which it needs to be for that to compile without a cast.

`Progress` currently reads `ElapsedTime`. If it kept doing so, the int-by-int division would leave the bar at zero until the task ends, so I'll inline the fractional `_totalTime - _timeLeft` there. It keeps the `Math.Min(1.0f, ...)` clamp and still returns 1.0 when `_totalTime` is not positive. Once `_timeLeft` drops to zero or slightly below, `TimeToNextEvent` becomes 0 and elapsed equals the total. Callers that formatted `ElapsedTime` as a float probably need adjusting. A test should check that elapsed plus `TimeToNextEvent` equals the total at fractional times, and that `Progress` stays fractional.